Editing or reversing a posted JV breaks on machines whose regional settings are not English-style. When a line amount or currency rate has a fraction, saving it writes the number using the local decimal separator, such as a comma. The update then fails or stores the wrong value. Reversing a JV writes the system date as local text, so the day and month can be swapped or rejected. Both should work the same under any Windows culture. Clicking Update when no JV is selected should quietly do nothing instead of failing.

In `updateBtn_Click`, once the totals balance and the period is open, the code walks the rows of `jvDetailsDataSet.Tables["JVDetailsEdit"]`. For each row it builds an `Update JV_Details` statement by string concatenation. The text fields go through `SqlText`, most of them with the `N'...'` prefix. The three numeric values `depAmount`, `credAmount` and `currValue` go straight into the string, so their text comes from the thread's current culture. On a machine that uses a comma as the decimal separator, a value like one and a half becomes "1,5". SQL Server then reads that as two tokens inside the SET list, and the statement either errors or, worse, lines up in a way that stores a wrong value.

The reverse path has the same kind of fault with dates. The `Insert into JV_Hold ... Select` statement ends its column list with `'" + GeneralVarClass.sysDate.ToString() + "'`. That is a culture-formatted date handed to the server as a string literal. The server interprets it under its own language and date format settings, so on a mismatched client the AddDate can be off by a day/month swap or fail to convert.

I want the server to receive typed values rather than text. For that I'll turn the three numbers into `@Dep`, `@Cred` and `@CurrValue`, and the date into `@AddDate`, and pass them as `SqlParameter` objects through `DBObject.saveway`. The same parameter-taking call is also being used for `Delete From JV_Hold` elsewhere, and `dataget` takes parameters in the report code. Formatting with `CultureInfo.InvariantCulture` would also avoid the comma, but the date would still reach the server as a string it has to interpret. Parameters sidestep both problems and keep the declared column types. I'll leave the string columns as they are for now, since their quoting doesn't depend on culture. I'll still need to confirm that `saveway` accepts the parameters after its existing three arguments and attaches them to the command.

Parameter inference is an edge case. A `SqlParameter` built from a value takes its SQL type from the CLR type. So I should check what types `depAmount`, `credAmount` and `currValue` actually are. If they are decimals or doubles this is fine. If they are strings taken from the grid, the server would get nvarchar and convert it itself, and that would probably bring the culture problem back. A null cell would also need `DBNull.Value` rather than a null parameter value. `sysDate` should be a `DateTime`, which maps cleanly.

Separately, `updateBtn_Click` currently goes ahead even when `SelectedJVNumber` is empty. It runs `TotalJVCalc` and the closed-period check with nothing selected, and that probably ends in an error or a pointless loop. An early return when `SelectedJVNumber` is null or empty keeps the button inert until a JV is chosen. I'll also need `using System.Data.SqlClient` at the top of the file.

The tests should run the edit and reverse flows inside a non-English culture that uses a comma decimal separator. The UI-thread culture-switching helper being added to the test class is there for that. The edit test should save a line whose amount and rate have fractions, then read back `DepitAmount`, `CreditAmount` and `CurrValue` and compare them exactly. The reverse test should check that the new `JV_Hold` rows carry an AddDate equal to `sysDate`, with day and month not swapped. One more test should click Update with no JV selected and assert that nothing changes and no dialog appears.